The test for removing idle node-lock floating users seeds a busy seat and an idle seat, then goes straight to the removal. It never confirms the controller sees the node-lock floating collection as present. It should, so that a failure points at the right step.

Right now the test writes two NodeLockFloatingInfo records into NodeLockFloatingInfo.COLLECTION_NAME. The busy user has two instances and a current access time. The idle user has one instance and a last access two hours back. The test then expects RemoveUsersFromNLFloatingList("60") to return the idle name. If the controller did not treat that seeded collection as an existing NODELOCK model, the removal assertions would fail in a confusing way, or pass for the wrong reason. Nothing in the test separates "seeding did not register" from "the idle filter is wrong."

I want one assertion right after seeding: controller.IsLicenseModelExist(LicenseType.NODELOCK, NodeLockFloatingInfo.COLLECTION_NAME) returns true. That fixes the precondition in place. I'm adding it to this test rather than writing a separate one, because the same seeded state is already there, and the check only makes sense against the data the later steps use. The rest of the test stays as is, including the seats filter on the busy and idle names.